The LED spots of an awning are handled differently from every other row of add-ons. LedController keeps its own list of lights, its own on/off state and its own float maths for spreading the spots along the width. The heatings, by contrast, already go through the shared Distributor. That means two copies of the same "show N items, spaced and centred, switchable" behaviour that can drift apart. The LED spots should use the shared distribution: the same spacing, centring, count limit and switching as now, with one place to maintain it. The generated awning model needs to match.

Right now Init takes the first child of LedParent, reads its Light, and makes copies until there are Mathf.Max(1, awning.width.y / awning.led.distance) of them. Switch stores isOn and sets enabled on every Light. Set works out count as the smaller of the array length and FloorToInt(width / distance). It then activates only the first count spots and places each one along local forward at (width - count*distance + distance)/2 + distance*i. Finally it re-applies isOn. The model builder makes the Leds parent as a plain child with one "Spot" Light under it. The heatings already sit in a Distributor with AddOnSwitcher entries, so all of this logic is duplicated.

I'll have LedController take the Distributor from LedParent and keep its first AddOnSwitcher as the template. I'll replace AddOnObjects with an array of the same Mathf.Max size and instantiate the extra entries under LedParent. Switch then just forwards to spots.Switch, and isOn goes away. Set hands the Distributor a count, a step and an offset in whole millimetres. The step is the rounded distance times 1000. The offset is (width in mm - (count-1)*step)/2, which is the old centring formula, since width - count*d + d equals width - (count-1)*d. Integer halving can drop half a millimetre, which doesn't matter visually. In the model builder, LedParent becomes Distributor(frontBar, "Leds", 1) instead of a child with a bare Light.

A few things still need checking. Does the Distributor keep the switched state when Set hides and shows entries, as the old re-apply of isOn did? Does it lay entries along the same local axis the LEDs used, forward? Does count 0 (width smaller than distance) hide every spot as before? Any existing prefab or scene whose Leds object has no Distributor would probably break Init, so those need a look too. A test should pin down the spot positions against the old formula for a few widths, the clamp to the array length, and that spots stay lit after Set.